There is currently no way to build the client-side group collection for a web straight from a client context and the web. A caller who wants a web's site groups has to fetch and wrap them by hand. The collection should be able to load the web's site groups on its own, so that group lookups by name work like they do for users, fields and role assignments.

The existing constructor only stores parentWeb and takes no context. Nothing in it fills clientGroups or the groups list from the web, so whatever creates the collection has to supply those. I am adding a constructor that takes the ClientContext and the CPWebClient. It reads SiteGroups from parentWeb.GetSharePointObject(), loads that collection, runs ExecuteQuery, and wraps each group in a CPGroupClient. The user, field and role-assignment collections get constructors of the same eager-loading kind, so the client classes behave consistently.

Loading up front costs one round trip each time a collection is built. In return, the indexer and any enumeration can work on the in-memory groups list without further queries. A web with no groups should simply give an empty list. A test should check that a group created on the site can be found by name through the indexer, and that the collection's count equals the number of site groups. Callers that build group collections still need checking, to see whether they should move to this constructor.